The zip and file helpers assume Windows and split and build paths on backslashes. On Linux or macOS, zipped entry names come out wrong: full paths instead of names relative to the folder being zipped. I want the helpers to produce correct relative names on every platform, so the library works the same outside Windows.

In the zip routine, each entry name is computed as a substring of the file or folder path. It starts after the last index of "\\" in staticFile. On Unix there is no backslash in the path, so LastIndexOf returns -1. The substring then starts at 0 and every entry carries the whole absolute path. That covers both the empty-directory entry and the file entries. Using Path.DirectorySeparatorChar for the search fixes the cut point on every OS and leaves Windows behavior as it is.

The same hardcoded backslash also shows up in the delete, move, download and unzip helpers. Those concatenate @"\" when building paths and need the same treatment. I'll do those together, including the traversal check in uncompress, whose baseDir and path comparison must use the same separator. A test should zip a small tree with an empty folder and a nested file. It should check that the names are exactly the relative ones, such as "sub/b.txt" and "empty/", then unzip the archive and compare the contents.